When the video view is paused or stopped, asking it for a freshly rendered frame does not reload the frame. Meanwhile an ordinary repaint, such as for overlays or a resize, forces a full frame reload. Only requests for a new render frame should reload it, so edits show up and plain repaints stay cheap.

The control's Invalidate override handles the case where there is no playback or the play thread is disabled. In that case it sets DisplayFrameTimeCode to double.MaxValue and then calls base.Invalidate. MaxValue never matches a real frame time code, so the next paint has to fetch the frame again. The problem is which mode triggers this. It happens when InvalidateMode is Normal, which is exactly the mode that should only repaint. NewRenderFrame, the mode whose purpose is to get a new frame, just repaints the stale one. The fix is to test for InvalidateModeType.NewRenderFrame instead. I keep the sentinel approach rather than loading the frame right here, because the paint path already knows how to reload on a mismatch. During playback with the thread enabled, the branch is skipped as before.

In the same file I drop the melveLia.MedullaClr.Editing using, which the file probably no longer needs. I still need to check that nothing here depends on it. I add System.Diagnostics for the file's own use. A test should pin down the behaviour while paused. With NewRenderFrame, DisplayFrameTimeCode becomes double.MaxValue. With Normal, it keeps its current value.